In the audio file lister, the loop that clears the previous rows names each destroyed object `caller`, which misdescribes it. A nearby comment also has a typo ("Stantiates"). Both should be fixed so the refresh code reads clearly for future maintainers. Behaviour stays unchanged.

Before rebuilding the list, the method finds every GameObject tagged "RecorderAudioFile" and calls DestroyImmediate on each one. Those objects are the old file rows. The loop variable is called `caller`, which suggests something that invoked the method rather than a stale row about to be removed. The comment above it already says these are old rows, so the name and the comment disagree. I'll rename the variable to `oldRow` so it matches the comment and the purpose. Further down, the comment on the instantiation step says "Stantiates prefab", which I'll correct to read properly.

This is a local rename and a comment fix inside one method. The tag lookup, DestroyImmediate, the count increment and the Instantiate call with its parent transform all stay exactly as they are, so nothing else needs to change. There is no behaviour to pin down with a new test. It is enough to check that the project still compiles and that the list still refreshes without duplicate rows.